When a demolition guy blasts an object and no explosion prefab matches, the blast fails. The code uses the explosion left over from an earlier blast, and when there is none, the blast errors out partway through. The object then never comes back alive and the guy never returns home. A blast should always finish, with or without an explosion effect to show, and log no errors. The tests should also confirm that a crow plays its "Fly" animation while it fades in.

In the blast coroutine, Demoguy looks for an explosion prefab that matches the object. Then it sets m_Explosion.transform.position to the exploding object's position without checking anything first. The comment claims this falls back to an earlier explosion "or none at all", but with none the reference is null and the coroutine throws. Everything after that point never runs: the wait, restoring the object, sending the guy home. The tests never hit this case because the Demo helper always assigns both SmallExplosionPrefab and BigExplosionPrefab.

The fix is to move the explosion only when m_Explosion is not null, so an earlier explosion is still reused if one exists. I could instead build a placeholder explosion object when no prefab matches. That adds a scene object only to hide a missing asset, and a null check matches what the comment already promises. Later uses of m_Explosion in the same coroutine, if there are any, still need a look to confirm they are guarded too.

For the tests, I'll give Demo a booms parameter that defaults to true, so every existing caller keeps getting both prefabs. The new test passes false, places a DemoSmallRock, clicks it, and runs until the rock is no longer dead and the guy IsAtHome. Then it asserts that Host.Errors is empty. That pins down both halves of "finishes": the object comes back and the worker returns home, with nothing logged. While I'm in this file, I'll tighten the crow test. Right after the first crow's alpha is checked to be near zero, it should also assert that Anim(first) is "Fly", so a fading-in crow is known to be flying and not idle.